When a player picks a nickname, the client records it as the player's name right after sending the request, before the server answers. If the server turns the name down, the client still shows the rejected name. The local name should change only once the server accepts it.

Today the confirm handler in PanelPlayerNickName checks `useable`. When it is true, it calls SendPlayerNewNickName, fires the CreateRole party event, and then writes `_inputNickNameString` straight into PlayerInfo.nickname. A comment there even says the nickname is stored before any server reply. So a refused or failed request leaves PlayerInfo holding a name the server never took, and the lobby banner and anything else reading it would show that name.

I'll move the assignment into ShowNickNameCanUse, just before the switch to the "player_nickname" sub-scene. That method is probably the path taken once the server confirms the name, though I still need to check its callers. It reads `_inputNickNameString`, so that field must still hold the sent value when the reply arrives. A test should check that after an accepted name the nickname equals what was typed, and that a rejection leaves the old one.